When a BralalorOptNodeRanking with BalanceRanks turned on ranks a graph that has cycles, the result can break the ranking it just computed. After balancing, an edge that cycle removal reversed can end up pointing downward again, or two nodes end up closer than their edge's minimum length allows. Reusing one ranking object is also a problem: if it first ranks an acyclic graph, the next cyclic graph may not get its cycles removed. Each call should rank its own graph correctly. After balancing, exactly the edges listed in FeedBackEdges should point upward.

The ranker runs greedy cycle removal and then writes mblnIsAcyclic = objEdgeList.Count == 0. That field probably also decides whether cycle removal runs at all. If so, ranking a DAG leaves it true, and a later call on the same object with a cyclic graph skips cycle removal and passes a cyclic problem to the network simplex. I need to check how mblnIsAcyclic is read elsewhere. The greedy result alone tells us which edges are reversed, so the assignment adds nothing useful and carries stale state between calls. I will drop it and keep the flag as whatever it was before the call.

The balancing pass is the larger bug. For each node it works out a movement window. The top of the window comes from the ranks of the targets of objNode.OutEdges. The bottom comes from the sources of objNode.InEdges. OutDegree and InDegree decide whether the node is pinned in each direction. But the solver did not see those edges. It saw feedback edges reversed, and it kept each edge at least GetEdgeDelta long. Balancing uses the raw direction and an implied length of one. So a node on a reversed edge can be moved past its neighbour, and a node on a longer edge can be squeezed below its minimum length.

So I will build the edge lists the solver actually used. The "out" list holds the node's out-edges that are not in mobjFeedBackEdges plus its in-edges that are. The "in" list is the mirror of that. The pinning tests will use the counts of these lists. The neighbour will come from objEdge.Opposite(objNode) instead of Source or Target, because a reversed edge's far end is on the other side. For the bounds, I will shift each neighbour's rank by the edge delta. I will use rank minus delta plus one on the downward side and rank plus delta minus one on the upward side. With a delta of one, that gives exactly the old numbers, so the code that later turns these extremes into lngDestMax and lngDestMin stays as it is. The weight sums also come from these lists, so the in/out weight comparison counts the same arcs as before, only in their solver direction. An alternative is to reverse the feedback edges in the graph around the balancing step. I prefer not to, because it mutates the caller's graph and risks leaving it changed if something throws. Building the lists needs System.Linq.

Some edge cases. Parallel edges, such as two c→j edges, each appear in a list and each add a weight and a bound, which is correct. A node whose only edges are reversed must still be pinned correctly, so the counts have to come from the rebuilt lists and not from OutDegree. mobjFeedBackEdges.Contains runs twice per incident edge. That is probably fine, but if it is a plain list, its cost is worth a look on large graphs.

The test should rank a DAG first with one BalanceRanks ranking object. Then it should rank a cyclic graph that has parallel edges and several cycles. For every edge, being in FeedBackEdges must match balanced[e.Source] > balanced[e.Target]. That covers both the stale acyclic flag and the lost reversals.